The chat window has three annoying flaws. When a message arrives from another computer, whatever I am typing in the message box is wiped, even if I haven't sent anything. While the window is minimized and a new message is flashing in the title, the whole form freezes for seconds at a time. And if a message can't be written to the shared chat file, the form fails with no clear explanation. I want my typed text kept until I actually send it, the title to blink without locking the form, and a readable error when sending fails.

Today the message box is cleared in the refresh path. When the timer sees that Chat.txt has changed, it clears lbMesajlar, rereads the file, selects the last line and then sets txtMesaj.Text to "". Since an incoming message from anyone else also changes the file, a half-written message disappears. The fix is to clear the box only after my own send succeeds. I'll wrap the MesajYolla call in the send handler in a try/catch, clear txtMesaj right after the append, and show "Mesajınız gönderilemedi. Sebebi : " plus the exception message on failure. On failure the text stays, so the user can retry.

The freeze comes from the minimized branch of the blink handler. It sets the title to empty, sleeps 1000 ms, sets "YENİ MESAJ", and sleeps another 1000 ms, all on the UI thread. That blocks the message loop on every tick. I don't want to move this to another thread. The timer already fires repeatedly, so each tick can simply toggle between "" and "YENİ MESAJ". That lets me drop System.Threading. The other branch, which probably restores the normal title once the window is no longer minimized, stays as it is.

While I'm in here, I'll put the StreamWriter in MesajYolla and the StreamReader in the reload inside using blocks. That way a failed write or read doesn't leave the shared file open, which would matter for the next send or refresh.

Tests should pin down three things. The message box is empty right after a successful send. Text typed afterwards survives an incoming line appended by another machine. With the form minimized, pumping events keeps every pass well under half a second, and the title takes both "YENİ MESAJ" and "" values. Restoring the window should bring back the normal "CHAT UYGULAMASI …" title.